Callers that want to preload a set of UI prefabs through LoadPrefabsAtOnceCoroutine, or load the car garage through LoadCarGarage, must currently pass a completion callback even when they have nothing to do afterwards. The callback should be optional so such call sites stay simple.

Right now both LoadPrefabsAtOnceCoroutine(string[] Prefabs, EventHandler callback) and LoadCarGarage(EventHandler callback) make the callback a required parameter. Some new callers probably only want to start the load. A coroutine caller can just yield on LoadPrefabsAtOnceCoroutine and continue once it finishes. Those callers would have to write an explicit null. The smallest fix is to give the callback a default of null on these two methods. I am not adding parameterless overloads, because those would duplicate the forwarding. LoadPrefabsAtOnce, which wraps the coroutine, can keep its required callback.

The edge case is what happens when the callback really is null. LoadPrefabsAtOnceCoroutine passes callback on into ABLoader.instance.DoubleLoader. LoadCarGarage passes it to LoadCarGarage_Private when m_Garage is null, and otherwise goes down a path I still need to read. I need to check that every place that eventually invokes the callback guards against null, and add guards where missing. A test should call both methods with no callback and confirm the loads complete without a NullReferenceException. That includes the LoadCarGarage path where m_Garage is already loaded.